In the MatchTheCard mini-game, a round finished without a single missed pair ends up treated as a score of 0 at game over. Only a run with at least one miss gets its score recorded. A perfect game should be worth the full starting score, and that value should flow into the high score check and the result dialogs, both in the standalone mini-game and when it is played from the match flow. The tests should cover a flawless win instead of working around the problem.

The test helper `Win` starts by calling `Misses(p, 1)` before pairing every group. That one deliberate miss is a workaround. `GameOver` reads the round's score with `PlayerPrefs.GetInt(keyScore)`, and `ScoreCounter` writes that key only when a miss decrements the score. With no misses nothing is written, so the read probably returns 0, or whatever an earlier round left behind. The expected values of "58" in both the MatchTheCard test and the `ScorePlayer` check reflect this: a start of 60 minus the 2 that `DecrementScore` takes for the forced miss.

I am fixing this in `ScoreCounter` by writing `_initScore` to `keyScore` in `Start`. That way the key always holds this round's score from the beginning, and each miss keeps updating it. `GameOver` could instead ask the counter directly, but the PlayerPrefs read is already the path the rest of the flow uses. Seeding the key at round start is smaller, and it also clears any stale value from an earlier round. The comment in `GameOver` gets updated to say the score is saved at the start and on each miss.

In the tests, `Win` drops the forced miss and both expectations become "60". The high score stays "70" because 60 does not exceed it, and the target score of "35" stays as it is. The tests should pin down that a flawless win reports the full starting score. Tests that call `Misses` explicitly still cover the decrement path.